The counter in the blob color component that tracks the running quadrant color sweeps is called `_gate`. The name doesn't say what it counts, so the dry-out trigger logic is hard to follow. Give it a name that reflects its purpose, with no change in behavior.

Each `RaycastColors` coroutine increments `_gate` on entry. After its nested sweep, which writes `_colors` into `_mesh.colors32` and yields between rows, it decrements the counter. When the counter reaches zero, it starts `ChangeColorOverTime` and stores the coroutine in `_dryOut`. The existing comment already explains that the field counts running sweeps, but the name `_gate` suggests a boolean lock or barrier rather than a count. Renaming it to `_runningSweeps` makes the field self-describing and matches the comment. I prefer that to adding more commentary.

This is purely a rename of a private field, so I only need to update its declaration, the increment, the decrement and the zero check in this file. The initial value of 0 and the equality check stay as they are. Nothing outside the class can reference a private field, but I will still search the class for other uses. A test would just confirm that the dry-out still starts once, after the last sweep finishes.